Mechanic objects in the RenlaVia simulation are sometimes processed in the wrong order. Links are also traversed incorrectly. When two pulleys, two levers or two static objects are compared, the ordering is inconsistent. The count of external force links comes out wrong. Walking through linked objects level by level can corrupt the next level while it is being read. The goal is a stable, correct ordering and correct force and link counts, so that the simulation behaves predictably.

The comparison delegate returns -1 as soon as objA has a PulleyBase, even when objB has one too. The same happens for Leverage and IsStatic. So compare(a,b) and compare(b,a) can both claim their first argument goes first. That breaks the contract a sort expects: order depends on input position, and the sort may throw or give arbitrary results. I want each branch to fire only when exactly one side has the property. When both or neither do, the check falls through to the later criteria. I keep this as narrow guards rather than reorganising into rank values, so the priority order stays exactly as it is.

In the outer-force loop, OuterForceObjectIndex is set to i before the check "OuterForceObjectIndex != i || i == 0". That makes the first clause always false, so OuterForceCount only rises at i == 0. The index has to be recorded after the comparison, so distinct indices are counted.

In the level-by-level traversal, tempLinkObject_01 is assigned the same list reference as tempLinkObject_02. Clearing or refilling one then wipes the other. Copying into a new List fixes this; I should still check where _02 is cleared. Tests should cover symmetric comparisons of two pulleys, two levers and two static objects, a count with several non-contact links at different indices, and a chain that spans three or more levels.